Two small behaviour bugs in the energy scenes. First, the wind turbine blades jump to a different angle the first time they start spinning, when they should carry on from wherever they are. Second, the street-lamp quest guide keeps pointing at a lamp that is already done once no lamps remain, when it should go away. Both look broken to players. Each fix should come with a test assertion.

In WindTurbuneAnim.RotateBlades, the starting bladeAngle comes from windTurbineBlades.rotation.x. That is the x component of the quaternion, not an angle in degrees, so the first frame sets the blades to an angle within a degree of zero. Reading eulerAngles.x gives the real starting angle, and the loop can add rotationSpeed * Time.deltaTime from there. I keep the coroutine and change only how the initial value is seeded. The lamp problem is in StreetLambQuestController.FindClosestlightProbInteractable. The method's own summary says that when no lamp is left it returns the last transform found, because `closest` is a field that is never cleared. Resetting it to null at the start of each search means "none left" comes back as null, and the summary needs rewording to match. The code that uses this result still needs a look, to make sure a null hides the guide instead of throwing.

For the tests: in the lamp quest test, after the last lamp is interacted with, I assert that play.Guide is inactive. For the turbine, I give the blades a nonzero starting rotation, Euler (30, -90, 90), before the turbine is created. Once it reaches PlacementPos, I run a couple of frames and check that Quaternion.Angle from the start is between 1 and 5 degrees. A value near zero would mean the blades are not spinning. Anything larger would mean the old first-frame jump has come back.